The exposure window misbehaves in several ways. Closing it can leave the main window's camera unusable. On opening, it can fail when a camera setting lies outside a box's current range, and it can overwrite the camera's own gain and gamma before reading them. Calibration breaks when the gain increment is not 1. When calibration fails, it leaves the camera at whatever gain and exposure it reached. Auto-exposure still changes the gain when the exposure has hit its limit. The window should reflect and restore the camera's real settings and should leave the shared device working.

On close, the form calls Marshal.ReleaseComObject on iamCamCon and iamVidProcAmp. Both are casts of owner.m_Previewer.pfDevice, which the main window owns and releases itself. Releasing them here probably drops the runtime wrapper that the main window still depends on, so the device breaks after the exposure window closes. The handler should only clear its two fields and leave the release to the owner. I will rewrite the summary comment to say this.

Setup reads the exposure and then sets numericUpDownExposure.Value before Minimum and Maximum. A camera value outside the designer's default range then throws. A new test covers this case: the camera gain is 0 while the gain box minimum is 1. There is a second problem. Every box's change handler pushes all three boxes to the camera. Setting the exposure box first therefore writes the stale gain and gamma boxes into the camera before the code reads the camera's gain and gamma. I will read gain and gamma before touching any box. Then, for each box, I will set Minimum and Maximum before Value. I prefer reordering to suppressing the handlers, because the explicit calls to the ValueChanged handlers at the end still have to push the final values, and reordering leaves that logic as it is.

The calibration loop raises the gain by numericUpDownGain.Increment. Its stop condition, however, reads levelGraph at the current gain minus 1, which assumes a step of 1. With an increment of 2, that index is probably never filled. The comparison against origLevel then never ends the loop correctly, and the gain runs up to Maximum. The index should be the current gain minus the Increment, which is the last value actually measured. Separately, when the gain reaches Maximum the loop reports the error and returns. It leaves the exposure and gain boxes, and so the camera, at the calibration's trial values. The success path restores origExposure and origGain. The failure path should do the same, setting each box and calling its ValueChanged handler, before it shows the "Unable to calibrate camera" message.

In auto-exposure, when the desired exposure falls outside Minimum to numericUpDownAutoMax.Value, the code only logs "AutoExposure out of limits." It then goes on to apply the computed gain. That gain was worked out on the assumption that the exposure step happens, so applying it alone shifts brightness wrongly. In both branches, the one that lowers exposure and the one that raises it, I will reset gain to the box's current value so the later range check simply reapplies it.

There are edge cases to consider. Setting Value after a range that already contains it may not raise ValueChanged, which is why the explicit handler calls at the end of setup must stay. The failure restore needs origExposure and origGain to still be in range, which they are because they came from the boxes. The auto-exposure fix keeps the gain unchanged rather than clamping it, which seems the least surprising choice.

Tests should pin down three things. The first is that setup copies the camera's exposure, gain and gamma of -9, 0 and 120 into the boxes, and that the camera still holds those values afterwards, with a gain box minimum of 1 beforehand. The second is that calibration with a gain increment of 2 succeeds and reports a delta gain of about 20. The existing calibration test should reset calibrated to false first, so an earlier run cannot satisfy its wait.